Each new MicroForum posting sends every follower two notification mails instead of one. The follower's subscription row also has its Title overwritten with a fixed name rather than the user's own. Followers should get exactly one mail per posting, and their row should show their real name.

Right now the mail receiver calls SPUtility.SendEmail and then, whatever its result, also sends the same body through its own SmtpClient. That is why bob, carol and dave each get two mails, six in total. The forum notification test asserts exactly those counts, so it locks the duplicate in. The receiver also writes the constant "Jordan" into the subscriber's Title instead of the name from ThisWeb.AllUsers. I am making the direct SMTP send a fallback that runs only when SendEmail returns false. I prefer that to dropping the custom path entirely, because setups where SharePoint cannot send still need it. Alongside this, a user without an address gets no mail instead of one to a placeholder recipient, and the mail server comes from the event's web, since SPContext.Current can be null outside a request.

The test needs to say that each of the three followers gets a single mail and that there are three mails in total. It should still check that dave's mail carries the "New posting in MicroForum by Alice" heading and the "Answer" text. It should also read the subscription list and check that the first row's Title is "Bob", which pins the real-name lookup. Reading the list's items needs System.Linq for Cast and First.